Story scenes fail when a message balloon is set up for a row, because picking the balloon sprite from the row's frame type is not implemented and throws. Each row should show the balloon image for its frame type, and label-only frames should show no balloon image.

Right now setSpriteImg on csUIVerticalLabelSpriteFixer throws NotImplementedException. Any story row that reaches it stops the scene, while the neighbouring sizing code already fits _sprite to the printed label plus kMARGIN. The balloon art is named after the frame kind (img_frame_normal, img_frame_mind1 and so on). So I can build the sprite name from row.FrameType lowercased with an "img_frame_" prefix. That is simpler than a hand-kept switch, and new frame types only need matching atlas entries.

The label-only kinds ONLYLABEL, H_ONLYLABEL and H_ONLYLABEL_CENTER probably have no art. For those I set the name anyway but disable the sprite, so no missing-sprite placeholder shows and the text still sits where it should. The atlas names still need checking against every FrameType value. A test should pin the name for NORMAL and MIND1 and that the sprite stays hidden for the three label-only kinds. Once nothing throws NotImplementedException, the System using can go.